The Launcher's welcome panel builds the path to background.png with a hard-coded backslash. Under Mono on Linux or macOS, that path points at no real file, so the tiled background is missing or fails to load. It should be found beside the executable or in its parent folder on every platform.

Right now Load tiles Panel9 with background.png. It first checks the startup folder with net3checkFile. If the file is not there, it falls back to the parent folder. Both paths are built by concatenating Application.StartupPath with "\background.png" or "\..\background.png". On Windows that works. The tests, though, run the program under mono, and on a non-Windows host a backslash is not a separator. The check then looks for a file whose name literally contains a backslash. It fails, and the fallback's Image.FromFile is probably handed a path that does not exist.

I'll build both paths with IO.Path.Combine. The parent-folder path gets ".." as its own segment, so each platform supplies its own separator and the fallback logic stays as it is. The language loader in the shared module already builds its path to the .ini file this way, so this keeps things consistent. Other hard-coded backslash paths in the project probably need the same look. A test should open Launcher on a fresh start with the image in only one of the two places. It should check that Panel9 gets a BackgroundImage and that Load does not throw.